When no rewarded video is ready, the video options behave as if there were no ads addon at all. They turn off or do nothing, so the player never learns why. We want asking for a video to still reach an ads addon, so the player sees that no videos are available. A ready addon should stay preferred.

Today the VideoAddon property returns the first IRevenueAdsAddon whose CanShowVideo is true, or null. CanUseVideos depends on that, so when no addon has a video loaded, CanUseVideos goes false. The ad is never requested, and the ads addon never gets the chance to fire its nothing-to-show event. That event is what drives the no-videos popup, P403. The rewarded-video currency purchase has the same filter and needs the same fix.

I don't want to drop the readiness check entirely, because an addon with a video ready should still win. So I order the addons by !CanShowVideo and take the first one. That returns a ready addon if any exists, otherwise any addon, and null only when there are no ads addons. The daily-video limit still applies. The CanUseVideos doc comment needs updating to match. A test should pin down two cases: with no video ready, asking for one shows the no-videos popup; with a ready addon present, that addon is the one used.